The FX UI panels send a selection vector in their output tuple. Its X is the dropdown value and its Y is meant to be the toggle state. Right now Y lags by one call. When the user flips the toggle, the output still carries the old state, and the new state only appears on the next update. Anything downstream that reacts to the toggle therefore responds a frame late, or misses a single-frame change altogether. The wanted outcome is that the Y component always reflects the toggle value from the same call that produces the output.

In this panel's update, the stored ActiveObject field is copied into a local, activeObject, near the top of the method, before any widget logic runs. Later the toggle's bool is converted to a float, toggleFloat. That float is written to the frame delay and, in the mutable branch, saved back into ActiveObject at the end. The outgoing selection joins dropdownFloat with the early local, though, not with toggleFloat. So the Y component is always the toggle float stored by the previous call, and the comments already say as much.

The cause is only the order of reads. The fix is to join dropdownFloat with toggleFloat directly and drop the early activeObject local, which then has no other use. One alternative the code suggests is to move the ActiveObject write-back ahead of the join and keep reading the field. That would not work in immutable mode, where the updated copy is built separately, and it would make the data flow harder to follow. Using the local value that is already computed is simpler and behaves the same in both branches.

I still write toggleFloat into ActiveObject and into the frame delay, so anything that reads the field or the delayed value keeps working. The comments that describe the lag need to be rewritten to describe the same-call behaviour. The sibling panels have the same pattern under these local names (gd, gg, activeObject, and activeObject again in another panel, which after the fix uses the toggle result). They should get the same fix so all the panels behave alike. A few further files are affected that I still need to check for the same read.

A test should flip the toggle between two consecutive update calls and check that the Y of the tuple's last item matches the new toggle value in that same call. It should cover both the mutable and the immutable context. It should also confirm that X still equals the dropdown value converted to a float.